Several entries in the General module's XData menu still do nothing: TYJB (list handles), DUMPXDATA (dump one object's XData), XOF (overflow check), QCXDATA (clear XData), QLSXHDATA (drop dead linked handles), WLGXT (link tree), GLXDataTY (highlight objects carrying XData), and QTOGEOMTEST on the 校核与工具 side. The self-check (MKZJ) lists them as missing implementations. They should work on a real drawing like the other XData tools, and the self-check should pass with every menu entry bound. This matters because users rely on these tools to inspect and repair the quantity links stored in XData.

Right now the self-check test expects MKZJ to report "缺实现：TYJB, DUMPXDATA, XOF, QCXDATA, QLSXHDATA, WLGXT, GLXDataTY, QTOGEOMTEST；". The menu routes exist, but nothing answers them. The XData test class on the small drawing covers the overview, the editor, cost parameters, component properties, the named-dictionary dump and registered applications. It has nothing for these seven commands. The XData work itself already lives in XDataManager, so the missing part is the command layer: prompting, calling that code and reporting.

I'm adding the handlers as thin [CadCommand] methods in their own command class, not as new logic. QTOGEOMTEST just reruns the existing geometry engine check, so it needs no separate suite. I also considered taking the entries out of the menu, which would make the self-check pass too. That would throw away tools users expect, so the self-check test changes instead: it should assert that it passes with 48 routes, and the geometry test should check that QTOGEOMTEST prints a failure-path PASS line.

These tests have to pin down what the commands do on the sample drawing. There, 202 and 203 carry XData, and 203 has ProjectCode and ComponentName. TYJB should print a line such as "203  多段线  ROOM", open the handle dialog titled "关联句柄列表" listing 202 and 203, and print "未选择图元。" for an empty selection. Catching that modal dialog needs the Ui helper from the test support namespace and System.Windows.Forms, to read the ListBox and close the form. DUMPXDATA on 203 should print each application in brackets, with "组码 1000:" lines under it.

For XOF I build an object with 56 strings of 250 characters under a Remark app. The command compares against 16383 bytes and counts an object as near once it reaches 80% of that. The test expects it to report 14120 bytes as "接近", with a summary of one near and none over. That checks the threshold falls on the right side without needing a huge object that goes over the limit.

Clearing has two modes. With an application name, only objects that carry that app count. 202 evidently lacks ProjectCode, so the result is "已清除 1 个图元" and 203 keeps just ComponentName. With an empty name, all XData goes, and both objects end with null XData. Dead links are the subtle case. I set up two quantity texts, where 2E0 links 201, 202 and 2FF and 2E1 links only 2FF, and then erase 2FF. WLGXT should report two texts linking four objects, two of them dead, and its tree (under "网络关系图") should show each text followed by its children, with dead ones marked "（已失效）". QLSXHDATA should then remove two handles from two objects. 2E0 should keep 201 and 202, read back through XDataManager.ReadLinkedHandles. 2E1 should lose its XData entirely instead of keeping an empty brace pair, and the test asserts exactly that.

For GLXDataTY, an empty app name should select and highlight both 202 and 203. The implied selection only settles after the message pump runs, so the test pumps before reading SelectImplied. An app nobody carries, such as Remark, should print "没有带该 XData 的图元。". The file header comment also needs extending to name the new areas.